The flush update of a player only works when the player is a drive letter. A player mounted as an ordinary folder, such as one given in ZALNODOR_DEVICES, cannot be updated. The update should accept a device root given as a path, check it the same way, and write the response file under that folder's zalnodor.dap directory. The "found X in Y" message in the album selection dialog can also show the wrong number. It should match the albums actually listed.

Right now execFlushupdate and _execFlushUpdateCore take a char drive letter. The core builds a DriveInfo from it for the repeated "is this still the selected device" check. It also writes the result to a path formatted as "{0}:\zalnodor.dap\dbupdateresponse.dap3". Both steps assume a single drive letter, so a device rooted at a folder path cannot reach this code, or would produce a nonsense path. I'll make the parameter a string that holds the device root. The core will build a DirectoryInfo from the root plus Path.DirectorySeparatorChar, and the response path will come from Path.Combine instead of a hand-written format.

The string has to be a root that works with a separator appended. A real drive then arrives as "E:", which gives "E:\". A bare "E" would break. Every caller of execFlushupdate needs a look so it passes a root in that form. Inside ensureSelected, whatever was read from the DriveInfo (readiness, root name and so on) has to be mapped to DirectoryInfo members. That comparison against the current target probably needs the most care. The three-argument Path.Combine also needs a framework that supports it.

The selection message counts frmSelect.dataGridView.Rows before the dialog is shown. At that point the grid has probably not created its rows from the bound table yet, so the count may be off. I'll count frmSelect.tblTocs.Rows instead, since that table was just filled and accepted.

A test should start the window with a device folder, run the flush update, and check two things: that dbupdateresponse.dap3 appears under player/zalnodor.dap, and that lblMessage matches String_Format_Found_0_in_1 for the listed albums and the TOC count.